The ecology micro-plot view model no longer matches the shared view-model base it builds on. That base, along with the numeric, character-type and lookup names used across the metadata classes, is moving to a new API. Its property-change helper now takes the property name first, then the new value, then the backing field. The expression-based calls in setters such as Collected, ForageDegree, Number and the weight properties have to follow so the project builds. Bindings must still get the same change notifications under the same property names.

Each setter in this view model first pushes the value into the underlying model, either by assigning to MicroPlot (Collected, ForageDegree, MeasuredArea, Number) or by calling SetWeight with the matching code (_FORBS_CODE, _GRAMINOIDS_CODE, _OTHERS_CODE). It then calls Set with a lambda naming the property, a ref to the backing field, and the value. The base class this class relies on is probably switching to a helper whose signature is name string, value, ref field. The expression overload likely goes away, so these calls stop compiling. The metadata classes are being moved to renamed members like Numeric.FloatingPoint, Numeric.PosIntegral and CharType.Letter in the same sweep.

I'll rewrite each call as Set("PropertyName", value, ref _field) and leave the rest of each setter alone. The write-through to MicroPlot or SetWeight still runs before Set, whether or not the value changed. nameof would guard against renames, but the stump tally metadata in this migration also uses plain string literals for property names, so I'm keeping literals. That means each literal must match its property name exactly. A typo would compile fine and only show up as a binding that stops refreshing. The setters I'm not touching still need a look to confirm none of them uses the old form.

A test should set each of these properties and assert that PropertyChanged fires with the exact property name, and that the backing value reads back. It should also check that MicroPlot fields, or the weight keyed by the right code, are updated. Setting the same value twice should pin down the base helper's equality behaviour.